The FBS import code is littered with cryptic or misspelled local names: "re" for the repeat value, "x" for a permission list, "fbsIsProjectID", and "thirRolePermsCatCount". These make the converters hard to read and review. They should be renamed to say what they hold, without changing behaviour.

In the trigger converter, when fBSProperties has a "WeekNumber" key, a local named "re" starts as "OnTheFirst". A switch then sets it to OnTheFirst, OnTheSecond, OnTheThird, OnTheFourth or OnTheLast for "1" through "4" and "-1". The result is added as the "Repeat" PlugInPropertyDTO. The name "re" says nothing, and it reads like an abbreviation for something else. So I'm renaming it to "repeat" to match the property it feeds. The fallback to "OnTheFirst" for an unrecognised week number stays as it is.

This is one piece of a wider naming cleanup. Alongside it I rename "fbsIsProjectID" to "fbsProjectID" in the ProjectID handling. In the role permission mapping, "x" becomes "permissions" and the typo "thirRolePermsCatCount" becomes "thisRolePermsCatCount". Every rename is local to its method, so no callers are affected. No new test is needed. The existing behaviour of the Repeat mapping, including the fallback, should still pass.